Several handlers use vague local names such as `num` and `flag`, which says nothing about what the value means. Examples are the locker keypad digit, the locker-cleared check and the stage-select number parsing. Rename these locals after what they hold so the game logic is easier to read and maintain. Behaviour must stay exactly the same.

In GameManager07, GetKeyNumber parses the label text into `num`, wraps it to 0 once it reaches 9 or more, otherwise adds one, and writes it back. FlagCheck ANDs the four "ロッカー鍵" session booleans into `flag`, and when the result is true it disables the bottom toolbar and the locker collider. The stage-select OnScene and the scene setup also parse into `num`. None of these names say what the value is. I am renaming them: `number` for the keypad digit, `clear` for the all-keys-set result, and `stagenumber` in the stage-select code. I will also update the comments that mention the old names so they do not go stale.

This is a rename only. I will not touch the TryParse-defaults-to-0 handling or the wrap condition. I am also not turning the flag loop into a LINQ All(), because that would alter evaluation and is out of scope. Other scripts probably reuse the same `num` pattern and still need a look. Existing behaviour tests should pass unchanged. They should confirm that the keypad cycles 9→0, that the locker opens only when all four keys are set, and that a non-numeric scene label loads nothing.